Mapping a payment entity's first account into a secondary bank account crashes when the account has no sort code. When the sort code is missing, the mapping should fall back to the "00-00-00" placeholder instead of throwing, as it already does for short sort codes.

When the secondary bank account is built from `domainEntity.AccountDetails1`, `SortCode` is set by stripping spaces from `AccountDetails1.SortCode` and checking that the result is longer than 2 characters. If so, the original sort code is kept; otherwise the "00-00-00" placeholder is used. When `SortCode` is null, though, calling `Replace` on it throws a NullReferenceException and the whole mapping fails. A missing sort code should be handled like a too-short one.

The smallest fix is the null-conditional operator on `SortCode`. A null sort code then gives a null length, and `null > 2` is false in C#, so the code takes the "00-00-00" branch. That keeps the single expression and needs no separate IsNullOrWhiteSpace check. `AccountDetails1` itself could also be null, but I'm only covering the sort code here. Tests should check that a null sort code maps to "00-00-00", that a blank or short one still does, and that a valid one such as "12 34 56" is kept unchanged.